In the normal-smoothing code, the local holding the dot product of two unit normals is called `threshold`, so it reads like the configured cutoff `smoothingThreshold`. I want it renamed to say what it holds, so the comparison is clearly a cosine checked against the threshold. Behaviour must not change.

The inner loop divides each component of `naCopy` at `k` and at `a` by that normal's hypotenuse and sums the products. The result is the cosine of the angle between the two normals. The comment above already says so. The local is still named `threshold`, though, and then tested with `threshold > smoothingThreshold`. That reads as a threshold compared to a threshold and hides which value is measured and which is the setting. I'll rename it to `cosine`, matching the comment. I considered renaming `smoothingThreshold` instead, but that is probably a setting used elsewhere, so only the local changes.

The expression, the strict greater-than test and the accumulation into `normalArray` all stay the same, so the output must be identical. Normals exactly at the threshold still stay unmerged. The name `cosine` might shadow another variable in the enclosing scope, so I need to check for that. A regression test should smooth a small mesh with a known threshold and confirm that the resulting normals match the current ones.